This time-and-expense client file does not compile. It imports three namespaces that exist in no referenced project: WorkBook.Server.Extensions.Contact, System.Windows.Ria and WorkBook.Server.Services.TimeAndExpense.PersonalEntry. The file should build cleanly again without losing any behaviour, so that the client project as a whole can compile.

The file's using block pulls in WorkBook.Server.Extensions.Contact, System.Windows.Ria and WorkBook.Server.Services.TimeAndExpense.PersonalEntry, and no part of the solution declares any of them. Each one is an unresolved-namespace error before any type lookup even begins. The other usings here, such as the TimeAndExpense, Authentication, Disbursement and PersonalEntry view namespaces, do resolve. I'll comment out the three dead directives and add a note on each saying that no part holds that namespace. That matches how the sibling files in this sweep are handled. Commenting rather than deleting keeps a record in case a missing assembly turns up later. Here I don't need an alias or a new type, unlike the DriveLocation alias or the JobTaskMenu class added elsewhere.

The risk is that some type in the file quietly depended on one of these namespaces, for example a RIA operation type or a contact extension method. If so, the error just moves further down the file. I still need to check the body and confirm nothing needs a replacement import. The test that settles it is that the project compiles with no unresolved symbols in this file.